The shell tests (start, sign-in, licence pages, data check, companies) carry codes like "B1" to "B8" at the front of every method name and in the class summary. The codes point at a numbering scheme that nobody reading the tests needs, several tests share the same code, and the prefixes make the names longer and harder to scan in test output. I want the test names and the summary to describe only what each test checks, with no leftover codes, and the same clean-up for the other test classes that use such codes. Behaviour of the tests must not change.

Every test in ShellTests starts with a code: B1_SignInPageShowsTheFormWithItsLanguages, B2_ three times, B3_ three times, then B4_ through B8_. The class summary also says "(B1-B8)". The rest of each name already says plainly what the test does, so the code repeats nothing the reader can use. It probably refers to an outside list of test areas, and it is unclear whether that list is still kept up to date.

The problem is that the code is noise that can drift. Several tests share one code, so the code does not identify a test. Anyone adding a test has to guess which code to use. And if the outside numbering ever changes, the names silently become wrong. The descriptive part of each name is enough to find a test and to understand a failure.

I could keep the grouping by moving the codes into xUnit Trait attributes, which would keep them filterable without cluttering the names. But the point is to stop relying on the numbering at all, so carrying it along in another form only keeps the same upkeep. The class itself, plus the [Collection("site")] attribute, already groups these tests. So I simply drop the prefix and leave the descriptive name as it is. In the summary I remove the parenthesised range and keep "Start, sign-in and the shell, through the served site."

There are a few edge cases. Once the prefixes go, the names must stay unique within the class. The three former B2 tests and the three former B3 tests all have different descriptive parts, so no two methods collide. The company test clears rows with CompanyCode LIKE 'T8%', a prefix that may well have come from the same numbering. That is test data, not a name, though. Changing it would also mean changing whatever codes that test inserts further down, and possibly leftover rows in an existing database, so I leave the data prefix alone. The bodies of the tests, including the SQL setup and the SignedIn and MakeUser calls, stay exactly as they are.

Other test classes probably carry similar letter-and-number prefixes, and they should get the same treatment so the suite stays consistent. I also need to check whether any build script, CI filter or document picks tests by these prefixed names, for example a filter on "B2_". Such a filter would stop matching after the rename and would need updating or removing.

No new test is needed, because this is purely a rename. What I should confirm afterwards is that test discovery still finds the same number of tests in this class, that none of them was lost to a name clash, and that they pass as before against the served site. A search of the project for the old names, or for the "B1-B8" text, should come back empty, apart from the company code data prefix, which stays on purpose.